Several view models each carry their own private copy of the same logic: read a JSON string from the settings store under a key, return an empty value if nothing is kept, otherwise deserialize it. The copies differ only in what they return when empty. Reading stored settings should live in one shared place, so a fix or change to it applies everywhere.

In this file, GetPcGameLastNode and GetOPGameLastNode go through a private static Read<T>. It fetches the string from OPNetGlobalSetting.MK, returns default when the string is null or empty, and otherwise calls SerializationHelper.ScriptDeserialize<T>. The user view model has the same body in ReadSignedInUser, returning null. LocalGameViewModel has it as well, constrained to new() so that it returns new T(). I am making one public static Read<T>(key, empty = default) on AppSettingViewModel, which already owns the settings reads. The optional empty argument covers all three cases without needing the new() constraint. I prefer it to a pair of overloads.

This file's two getters call AppSettingViewModel.Read with no second argument, so they still give null when no node is kept. LocalGameViewModel passes fresh collections for the empty case. The user view model drops its using lines for opaccelerlib and NetService. A test should check three things: a missing key gives null here, a missing key gives an empty list or dictionary for local games, and a stored JSON value round-trips.